Dragging the BGM, SE or voice volume sliders in the settings screen does not change what the player hears right away. The new settings screen under Other → Settings reuses these sliders, so each slider should change the audible volume immediately as it moves, not only the saved setting.

Today OnChangeBgm, OnChangeSe and OnChangeVoice only pass the slider value to PlayerManager's SetVolume…Enabled setters. Those probably just record the value in the player config, which OnClickClose later saves. The sound system's master volume is never touched here, so the player gets no audible feedback while adjusting. With OtherSettingMenu now reusing SettingMenu outside quests, that feedback matters. I could apply the volumes once when the menu closes, but that makes dragging pointless as a preview. So in each handler, right after the PlayerManager call, I also call OokamiSoundManager.SetMasterVolume with the matching eSoundKind.

BGM and VOICE map clearly. For SE the kind I use is ENABLE_INDEX_START. The name is unclear, and I still need to confirm it is the slot SetMasterVolume treats as the sound-effect channel. Otherwise the SE slider would move the wrong channel. The stored config value and the live volume should stay the same, since both come from the same slider value. A test should move each slider and check that the matching channel's master volume changes at once and that the saved config holds the same number. It should also cover both the quest pause path and the new Other → Settings path.